The loop that writes incoming answers back to the database keeps a second variable holding the item's value, named as though it were escaped and commented as if the update builders handle the escaping. It is just the same string under another name, so anyone reading or reviewing the code is told something about escaping that this loop does not do and does not check. Please remove that misleading name so every update builder and the error report visibly get the plain newline-normalised value. Behaviour, including the generated update statements and error reports, must stay exactly as it is.

For each data item, the loop splits the item's Id on '$' into tags and builds value by replacing "\n" with newLine. It then assigns escapedValue = value, with a comment saying the Sql_Update_* builders escape it. After that, every branch of the switch on tags[0] before wcat_inspec_report_media passes escapedValue along: site, ind_enforce, the long run of wcat_* tables, bor_borings_info, ind_inspec_real, and both forms of Sql_Update_wcat_inspec_report. When UpdateDB fails, ReportUpdateError also gets escapedValue.

The problem is the name, not the data. escapedValue is the same string reference as value, since nothing is done to it between the two assignments. The name says escaping has already happened at this point. The comment says the opposite, that escaping happens later inside the builders. I have not checked that claim in this loop, and whether each Sql_Update_* builder really treats its value argument that way still needs a look on its own. Keeping an alias whose name asserts something the surrounding code does not do is the kind of thing that misleads a reviewer. It is worse in code that builds SQL strings.

The code itself points to two other options. One is to do some escaping right here so the name becomes true. But if the builders already handle their input, that would change the stored text, and it would change behaviour, which this task rules out. The other is to keep the variable and reword the comment. That leaves an identity alias whose only job is to carry a claim about other code. Dropping the alias and passing value everywhere is the smallest honest option. Each call site then shows what it really hands over, and any question about escaping moves to the builders, where it belongs.

The result stays identical because the same string object reaches every call. The attr_comments path under wcat_inspec_report still takes its early continue only when its condition holds, and otherwise calls the builder with value, so nothing changes there. The branches after wcat_inspec_report_media, down to the UpdateDB call, also have to be checked for any remaining use of escapedValue. The compiler will flag any I miss once the declaration is gone, so I will build rather than rely on a text search. ReportUpdateError still receives the newline-normalised text, as it does now, so the event log entries stay the same.

Nothing else in this file has to move. Related cleanups elsewhere in the project take the same approach: they remove redundant locals and casts that add nothing. Examples are the empty-array returns, the aliased element arrays that depend on array covariance, and the (object) cast on the @file parameter. This fits that pattern and needs no coordinated change in callers.

A test should fix the observable contract rather than the variable name. Given a data item whose Id selects a simple table such as site and whose value contains "\n", the update string passed to UpdateDB should match what is produced today, with the newline replaced by newLine. A wcat_inspec_report item, both the attr_comments form with seven tags and the other form, should likewise build the same statement it builds now. Finally, when UpdateDB fails, the value given to ReportUpdateError should be the newline-replaced text.